The code carries many casts that do nothing: (int) on values that already have the target type, (long) on arithmetic that is already long, and "as GameObject" on results of the generic Instantiate. They add noise, trigger redundant-cast warnings in the IDE and make readers wonder whether a narrowing conversion is intended. I want them gone, with game behaviour, time handling and money figures exactly as they are now.

In GameTimer there are two spots. When a ship departs for maintenance, maintenance_cost is subtracted from the ship's profit[0] and from the user's company_cash and company_value, each time with an (int) cast. That only compiles without the cast if maintenance_cost is implicitly convertible to those fields, so if the compiler flags the cast as redundant, dropping it changes nothing. If maintenance_cost were a wider or floating type the cast would actually truncate, and the compiler would reject the plain compound subtraction. So I'll rely on that rather than assume. In the time-advance routine, time is a long. Year, month and day come from long division and modulo, and time is rebuilt from long products. Every (long) wrapper there is an identity conversion, so the integer-division results and the day and month rollover stay the same.

The same cleanup runs across other files. There are (int) casts on port indices and on the licence level, and "as GameObject" after Instantiate of a GameObject prefab, which already returns GameObject. I'll take out only casts the compiler accepts without. A useful check is that the build passes cleanly, plus a test that time advances correctly across month ends and that maintenance deductions give the same totals as before.